In the average-color helper, the boolean that records whether the bitmap has an alpha channel is named `hasAlphaBucket`. That makes it look like one of the accumulator buckets (`redBucket`, `alphaBucket` and the others), though it is only a flag. It should be renamed so readers can tell at a glance which values are sums and which is the alpha check. Behaviour must not change.

The method reads `bitmap.HasAlpha` once into a local. It sums the red, green and blue channels of every pixel into long buckets, and adds to `alphaBucket` only when that flag is set. The returned `Color.Argb` divides each bucket by `pixelCount`, or uses 255 for alpha when the bitmap has no alpha channel. The flag is currently called `hasAlphaBucket`, which wrongly suggests it is a fourth accumulator. I'll rename it to `hasAlpha` to match the `HasAlpha` property it copies.

The local is used in three places: the declaration, the condition inside the pixel loop, and the ternary in the return. All three must change together or the code won't compile. Logic, shifts and division stay exactly as they are. No test should change outcome. An existing check that a bitmap without alpha comes back fully opaque, and that one with alpha gets an averaged alpha, would confirm nothing moved.